Several App services each declare their own private P/Invoke signatures for user32 and shcore calls, even though the App already has a shared interop class meant to hold every native call in one place. The power-setting registration in the battery provider is one of them. These scattered declarations should be consolidated so every caller uses the same signatures. Runtime behaviour must not change.

The battery provider currently declares RegisterPowerSettingNotification and UnregisterPowerSettingNotification as private DllImport externs at the bottom of the class. That is the only reason it needs System.Runtime.InteropServices. It already imports DynamicIsland.App.Interop. NativeMethods there is documented as the single home for the App's user32, dwmapi, shell32, kernel32 and gdi32 calls, and it already holds GetSystemPowerStatus. Keeping duplicate signatures per class means they can drift apart. I'll move both declarations into NativeMethods as public externs with the same attributes: SetLastError, and the Bool return marshalling on the unregister call. The provider will then call them through NativeMethods and drop the unused using.

The same pattern exists elsewhere. The clipboard provider declares the clipboard format listeners, and MonitorLayout declares MonitorFromPoint and GetDpiForMonitor from shcore. I'll move those too and add shcore to the doc comment. I'll keep the existing catch for EntryPointNotFoundException and DllNotFoundException around the unregister call, because the extern still resolves lazily. There's no new logic here. What matters is that the build compiles and existing tests still pass, with no signature changes.